The tree control keeps three command queues, two of them called m_buffer2 and m_buffer3. Those names say nothing about what each queue holds. A reader has to hunt through the producers and the consume loop to learn that one holds expand and collapse commands and the other holds actions that run on the consumer thread. That makes the ordering in the consume loop, and the queue-clearing on restart, easy to misread.

The two queues should be renamed so each name says what it holds. The doc comments that mention them should be updated to match. Behaviour must not change at all.

The control's unbound mode is fed by three BlockingCollection fields. m_buffer holds ICommand data operations. m_buffer2 holds ICommand2 expand and collapse commands. m_buffer3 holds ICommand actions run on the consumer thread. The doc comment above the fields explains this, and so does the comment on Consume. The field names themselves do not, so anyone reading an Add or Take call has to go back to those comments. I want the two numbered queues to carry names that describe them: m_expandCollapseBuffer and m_workerActionBuffer. This is a naming problem only, not a behaviour problem.

I'm leaving m_buffer alone. It is the primary data-operation queue and the one Consume's loop condition is tied to. Renaming it would touch more call sites for little gain. I also considered merging the queues, or giving ICommand2 a shared base so one queue could carry both kinds. That would change the fixed drain order in Consume: expand/collapse first on the UI thread, then worker actions on the consumer thread, then data ops in one grid data update. That ordering is exactly what I must not disturb. So the change is a pure identifier rename.

These are the places that use the two fields. The expand and collapse paths under m_isUnboundMode or UnboundMode add ExpandOp and CollapseOp. The tree's expand handler adds ExpandNodeOp. The execute-action handler adds ExecuteActionOp when e.OnWorkerThread is set. The restart path clears all three queues after CancelConsume and before resetting m_cts. Consume counts and drains each queue. Every reference has to move in step or the build fails. The compiler will catch any miss because these are private fields. Both doc comments need rewording so they name the new fields, while still describing the same roles and the same drain order.

There are edge cases to keep intact. Consume snapshots Count into n2 and n3, then takes exactly that many items, so items added during a pass wait for the next one. Clear still happens for all three queues on restart. The ct.IsCancellationRequested guards before dispatching commands and actions stay as they are. I'm not renaming the locals n2 and n3. They are only loop counters, and leaving them keeps the change narrow, though a later tidy-up could give them clearer names too.

Since the fields are private and readonly, nothing outside this class should reference them. Reflection-based access or tests poking at private members probably don't exist, but a quick search for the old names across the project is worth doing before finishing. The odd spelling IsExpaneded on the event args belongs to another type, and I leave it alone.

No existing test should need changing. The useful check is a regression one in unbound mode. Queue an expand, a worker-thread action and a data operation, then confirm they still run in the documented order: expand/collapse on the UI thread, then the action on the consumer thread, then the data update. Also confirm that a restart still empties all pending commands.